The FincasPlus import opens a Firebird connection on each run and never closes it, and its MySQL connections, adapters and commands are not disposed either. Each import run therefore leaves one more attachment on the customer's Firebird database, and a repeated import keeps adding to them. The other imports already pool their connections. FincasPlus should behave the same way: when a run ends, its connections should go back to their pool so the next run reuses them. The import tests should prove that this happens.

Today the FincasPlus import creates its FbConnection, FbDataAdapter and FbCommandBuilder without disposing them, and the same goes for the MySqlConnection and the per-row MySqlCommand objects. The Firebird connection string already has Pooling=true with a MaxPoolSize, but a connection only goes back to the pool when it is closed or disposed. Because nothing closes it, each run leaves its own attachment open on the database file. The test class comment even records this: FincasPlus never closes its connections, and that is one reason each test gets a fresh folder.

The fix I want is to declare those objects with using declarations, so they are disposed when the enclosing block exits, including when an exception is thrown. This is better than adding explicit Close calls, which would miss the error paths. It is also better than turning pooling off, which would cost the reconnect time the other imports avoid. While doing this I can drop the early declaration of connection in the table-creation block and declare it where it is opened. I should also check the cleanup helper that opens its own MySqlConnection.

The test should pin the actual outcome. In the re-import test, just before the second import runs, I record the number of non-system attachments on the current Firebird database from MON$ATTACHMENTS. I leave out the counting connection itself by excluding CURRENT_CONNECTION. After the second import the count must be the same. That shows the first run's connection went back to the pool and served the second run, and did not add another attachment. The class comment should then say that the imports pool their connections.